When the player takes a fork in time-attack, the turn is counted and its bonus time is awarded only at the very end of the transition curve. That curve can run well past the distance the game allows after a fork. The turn and its extra time should land within that allowed distance from the branch decision, so the player reliably gets the bonus. The background should still finish sliding in as it does now.

Right now AddTransitionCurve marks the curve's start with the left or right change-background kind, then puts ERK_CHANGE_END on the last segment of the road, m_segments[m_segments.Count - 1]. The curve's length comes from the strength and length steps, and it is made long enough for the incoming background to slide fully in. So where the change-end lands depends on those parameters and is not bounded. GamePlayState probably allows only a limited stretch past a fork (m_distanceRealMax against m_distanceToChange), and a long curve can put the change-end beyond it. I could shorten the curve, but then the background might not finish sliding in.

Instead I'll keep the curve as it is and pin ERK_CHANGE_END at a fixed offset from the branch decision, m_forkIdx plus a constant of 80. That is the margin GamePlayState allows past a fork's 70, and I'll name it in the doc comment. The offset has to fall inside the curve, so that segment must exist and come after curveStart. Otherwise the change-end could precede the change-background marker or index past the list. That deserves a check against the shortest curve. The test should assert that the change-end index minus the split index lies between 1 and m_distanceRealMax minus m_distanceToChange. It should also keep checking that driving onto the change-end adds TIMEATTACK_AFTER_TURN_TIME.